The form's two worker threads are held in fields named BaseTimer and StopTimer, and the Start button's click handler is named button_start_Click_1. These names are misleading: the fields hold Thread objects, not timers, and the handler name carries a leftover "_1" suffix. Rename them so the code says what it is, and keep the test suite working against the new names.

The form starts the main work in InitThread by building a Thread on BaseProcess2, marked background, highest priority and STA, and the stop path builds a second Thread on StopProcess the same way. Both are stored in fields called BaseTimer and StopTimer, which suggests System.Timers or WinForms timers when they are plain threads. The stop logic checks BaseTimer against null, aborts it and then clears it. I am renaming the fields to BaseThread and StopThread and renaming button_start_Click_1 to button_start_Click, including the designer wiring of button_start.Click. This is a pure rename, so behaviour stays the same. I will do it by hand rather than leave the old names, because the misleading names are the whole problem.

The catch is that the tests reach into the form through reflection. Rig.WaitForThread takes a field name as a string and looks up the Thread with Get<Thread>(field). The compiler will not flag stale strings, so every WaitForThread("BaseTimer") or WaitForThread("StopTimer") call in the test files must change to the new names, and so must the comment on WaitForThread. If one is missed, that test will probably fail in the field lookup. The existing assertions on label_info and control visibility already cover this. If they still pass after the rename, the waits are finding the right threads.